When a game is stopped before its session completes, the goal-popup handler stays subscribed to the challenge-started event. A later StartGame adds it again, so handlers stack and the goal popup can be filled more than once. Each start should leave exactly one subscription.

StartGame subscribes OnShouldDisplayGoal to GamePlay.ChallengeStarted before the game starts. That way the ChallengeStarted raised during start-up fills the goal popup's name, icon and description. Only OnSessionComplete unsubscribes it. StopGame detaches options and removes OnNewGameStarted, but leaves the goal handler in place. If a game is stopped without completing its session, for example when the player quits or restarts mid-game, the next StartGame adds a second copy. After that, every challenge start runs the handler once per stacked copy.

I'll also unsubscribe OnShouldDisplayGoal in StopGame, next to the OnNewGameStarted removal and before base.StopGame. That mirrors how the other handler is paired. Removing it in OnSessionComplete and again in StopGame is harmless, because removing a handler that is no longer attached is a no-op for C# events. I'll update the comments in StartGame and StopGame to name both removal points. A test should start, stop and start again, then raise ChallengeStarted, and assert that OnShouldDisplayGoal runs exactly once.